Today the tool runs each batch but throws away any rows a query returns. Users want those rows: written to CSV files with /csv (and an optional header row), or, with /scalar, the first value alone printed to stdout. This lets scripts feed other tools and shell pipelines.

Right now SqlScript runs each batch with ExecuteNonQuery, so any result set a SELECT produces is discarded. Callers cannot get at the rows, and the class only surfaces Message and Progress events. I'll switch to ExecuteReader and walk every result set with NextResult. For each result set that has columns, I'll raise a new ResultSet event that passes the open SqlDataReader, before its rows are read. I'm passing the reader rather than materialising a DataTable so large results stream straight to a CSV file. Skipping sets with FieldCount 0 keeps statements that return no columns from firing the event. The reader stays inside the same Using as the command, and the existing SqlException catch still covers it.

The program then handles the event. It writes to FILE, then FILE_2 and so on, and with /scalar keeps only the first value, sending reports to stderr. Tests should check that commas and quotes are escaped, that nulls come out empty, that a second batch lands in the numbered file, and that with /scalar stdout holds only the first value while PRINT output goes to stderr.